Several classes send feed invites to the chat task with the bare number 10007 as the message id, so a reader can't see that it means "send feed". Each of these sends should name its message so its intent is clear. Renumbering a message then can't silently leave one call stale.

In the quest open-portal controller, both invite paths build a `Task.FeedArgument` and pass it to `G.taskScheduler.SendMessage` with `Task.TaskType.ChatTask` and the literal 10007. The lobby-friend path also sends from inside its own enclosing block; the guild path sends only when the user belongs to a guild. The raw number hides which handler it reaches. The same 10007 also appears in the quest stage detail component. The pattern repeats for quest-task ids (10000–10004, 10100, 10101, 10103, and the hex ones like 0x4E20). So I want a named id on the receiving task class, `ChatTask.MessageID_SendFeed`, referenced from every sender, instead of a file-local constant that could drift.

The value must stay 10007, and it must be a type the `SendMessage` overload accepts. The stage detail call casts the literal to ushort, so the constant is probably ushort too. That needs a check where ChatTask handles its messages. Behaviour shouldn't change: same task, same argument, same guild condition. A test should pin that both invite paths still reach the chat task's send-feed handler with the given FeedArgument.